The damage-handling script is hard to read. The field that tracks the red damage-screen flash has nearly the same name as its own class, and the shield-hit path takes an indirect route to the shield object. Please tidy this for clarity, as part of a wider naming cleanup across the gameplay scripts. Game behaviour must not change.

Today the class `GetDamage` keeps an `IEnumerator` field called `getDamage` that holds the running `StartDamageScreen` coroutine. A field that differs from its class only by case tells a reader nothing about what it is. It is really the handle for the screen flash, so I'll rename it to describe that and update every use in the stop-and-restart block. I could also merge the two branches of that block, since both start a fresh flash. I'm not doing that here because this pass is renaming only, and the comment already explains why a running flash is stopped first. The null guard around `StopCoroutine` stays as it is.

In the shield branch, `StartShaking` gets `page3.Shield.gameObject`. `Shield` is probably already a `GameObject`, which would make `.gameObject` redundant. I still need to check that `Shield`'s type matches what `StartShaking` expects before passing it directly. The other scripts get the same treatment: a clearer hit-object local in `Page3`, a clearer miss counter in `Target_1_sound`, an enum in place of a magic index in `SoundMgr`, and a dropped redundant cast in `Setting`. A test should confirm two things. Repeated hits while unshielded restart the fade each time. A shielded hit still shakes the shield, calls `shieldGauge.Damage(200)`, and returns without flashing the screen.